Forced page and column breaks lose the top margin of the box that carries them. The box starts flush at the top of the new page, although a forced break should truncate only the margins before it. A break set on a first child whose top margin collapses through its parent is also taken in the wrong place. The parent starts on the old page and only the child moves. Separately, when a line ends exactly at the foot of a page, the next line is not treated as starting a new page fragment. Breaks should land where authors expect.

In the block flow step, the collapsed margin is computed first and added to st.Y to get `top`, and `TruncatedMargin` is applied to it. Only after that is the forced-break test made, and `ForcedBreak(top)` moves the box to the next page. The margin has already been spent on the old page, so the box arrives at the page top with nothing. The break also only looks at the box's own `PageBreakBefore`/`ColumnBreakBefore` and at `AfterForcedBreak`/`ForcedAt`. A break on a first child whose margins collapse through the parent's top fires later, inside the parent. By then the parent has started on the previous page, with its top edge and perhaps its background there.

I'll move the forced-break decision ahead of the margin computation. I break from st.Y, reset `PendingMargin` because the margins before a forced break are truncated, and only then compute the margin and `top` from the new position. That way the box's own margin goes through `TruncatedMargin` on the new page, and I expect that to keep it. For the collapsing case I add a small recursive helper. It follows `CollapsesTop` and `FirstBlockChild` down the chain and reports whether any link forces a break. Column breaks count only when in columns. The parent then takes the child's break itself. To avoid breaking twice, the child skips its break when it is the first block and its margins were absorbed (`st.FirstBlock && st.AbsorbFirst`). The at-top test now uses st.Y instead of `top`, since no margin has been added yet. `Cleared` still runs afterwards on `top`.

The line-start pass has a gap. A new fragment start is recorded only when a line overflows and gets pushed with `FlowStart(page + 1)`. If the previous line ends exactly on the page foot, `cy` is already on the next page, so no overflow happens and no start is recorded. I'll track the page of the previous position and add a start when `page` has moved past it without the overflow branch firing.

Tests should check three things. A box with a forced break and a top margin should keep that margin on the new page. A parent whose collapsing first child has the break should start entirely on the new page, and the break should be counted once. Lines that exactly fill a page should split into fragments at the right index. I'd also check that a forced break at the very top of the flow is still ignored.